Server-side code that fills in networked state for monsters, NPCs, towers and players writes to Network-prefixed accessors such as NetworkmonsterId, Networkhp and NetworkmapaActual. Our own scripts do not declare these names, so the scripts are tied to members that only exist after Mirror post-processes the build. I want all of this code to set the synced fields by their normal names, as other Mirror code does. Clients must still get the same values in the spawn message and the same updates later, with no change to the defaults or the clamping.

In the MonsterSpawner, after the spawner reference is set, every stat taken from the JSON template goes through a Network-prefixed member. That covers id, nombre, mapaActual, hp, hpMax, oroMin and oroMax, exp, nivel, tipo, zona, the three harpoon damages and modeloUrl. Only then is NetworkServer.Spawn called. The source does not declare those members; Mirror's weaver generates them. Mirror's weaver already turns a plain assignment to a SyncVar field into the setter that marks it dirty. So the cleaner fix is to assign the fields directly and let the weaver do that work. Declaring wrapper properties of my own is the other option, but it would add members with no value and could clash with what the weaver generates.

The meaning of each line stays the same, including its order. All fields are still set before Spawn, so the spawn message carries the full state. hpMax copies mon.hp right after hp is set to Mathf.Max(1, ...), so it still sees the clamped value. The fallbacks also stay: "Monstruo" when nombre is missing, zona 1, harpoon damage 40/80/160 and an empty modeloUrl. A missing id still reads as 0, which matches the Monster_0 name. I expect some of these fields, such as modeloUrl or the damage values, may not be SyncVars at all. For those, a plain assignment is simply correct. I still need to check that each one is declared as a public field on Monster.

The same pattern shows up across the project. NPCSpawner sets template and event NPCs, plus mapaAsignado on NPCVisibilidad. AlmiranteJackServidor rescales hp and rewards. IslaConquistaSpawner and IslaConquistaServicio set tower danio, rango, cadencia and hpMax. JugadorDatos sets mapaActual, and Monster's own damage path sets hp. The comment in Monster's damage path mentions writing through Networkhp, so it needs rewording too. After the sweep I will search for any Network-prefixed assignments that are left.

A test should spawn a monster from a template that is missing optional keys. It should check the defaults, that hp is at least 1 and that hpMax equals hp. It should also check that a client observer gets these values at spawn. A second test should apply damage larger than the remaining hp. Hp should end at exactly 0, the change should reach clients, and the kill logic should run once.